The code that parses the system button configuration payload uses variable names that say the wrong thing. A per-button record count is called a "byte param count", and in the legacy branch the record count is called "columns" while the capped column count is called "fromByte4Columns". Please rename these so they describe what they hold. Parsing behaviour must stay exactly the same.

The parser handles two payload layouts. The newer one has 12 bytes per button (enabled, input, type) after a leading byte. The legacy one has 8 bytes per button (enabled, input). For each layout it divides (payload.Length - 1) by the record size. If the result is at least 10, it caps that result at PhysicalSystemButtonCount and loops over the buttons. The names hide this. byteParamCount is really the number of whole 12-byte button records. In the legacy branch, configuredColumnsLegacy holds the uncapped record count, and fromByte4Columns holds the value that actually acts like the new layout's configuredColumns. What "fromByte4Columns" refers to is unclear, and the mismatch makes the two branches look different when they are parallel.

I'll rename the values for what they are: buttonRecordCount and legacyButtonRecordCount for the uncapped counts, and legacyConfiguredColumns for the capped loop bound, matching the existing configuredColumns. I'm keeping the inline arithmetic rather than pulling it into a helper, so the change stays a pure rename with no risk to behaviour. The >= 10 thresholds, the offset formulas and the Math.Min capping all stay as they are. I still need to check for any other uses of the old names later in the method. Existing tests should pass unchanged. If there is no coverage yet, a test should pin the 169-byte and 121-byte 12-byte payloads and an 81-byte legacy payload, checking that legacy parsing leaves button types at their current values.